The building tests only pretend to use the mouse. Paths, scenery, path attachments, blueprints and water are placed by test-only builder subclasses that fake button state and return a fixed hit on the terrain. Terraforming, land buying and terrain painting call the park's methods directly, so the tools behind those windows are never used. As a result, a break in real mouse handling, in the raycasts against terrain and water, or in the tools' own input code goes unnoticed. The tests should drive the game's real builders and tools through the host's mouse and keyboard, the way a player would.

Right now the test class keeps a static `Target` and `Press` and four, really five, private subclasses: `ClickingPathBuilder`, `ClickingDecoBuilder`, `ClickingPathAttachmentBuilder`, `ClickingWaterTools` and `ClickingBlueprintBuilder`. Each overrides `checkIsMouseDown`, `checkIsMouseUp` and `getHitInfo` to return a hit on the terrain layer at `Target`. The tests then swap most of them into the paths window or into the asset manager's builder fields, and instantiate the water one directly. `AimMouseAt` moves the camera until the ray through the mouse meets the target's plane, because the path builder still measures its drag from the real mouse ray. The landscape test never really uses its tools. It calls `smoothChangeHeight`, `setTerrainTexture` and `setTerrainTextureSubRectangle` itself, and it only opens the landscape windows. So the mouse-down and mouse-up checks, the hit raycasts and the tools' own input handling are never covered.

The host can now press and release mouse buttons and keys and move the mouse. I'll add shared helpers to the test base, `MouseTo`, `ClickAt`, `Click` and `Drag`, and delete the stubs and `AimMouseAt`. `MouseTo` pans the camera with its own `focusOn` when the point sits away from the middle of the screen. It then follows the point while the view is still easing in. That is simpler than nudging the camera by hand, and it uses the game's own pan-to. Once the stubs are gone the real raycasts have to hit something. The terrain chunk objects are created without a layer, so a ray masked to the terrain misses them, and they need `LayerMasks.ID_TERRAIN`. Water chunks have a mesh but no collider, so right-clicking water finds nothing until they get a `MeshCollider` sharing that mesh.

A real hit shifts some details. The deco now lands where the ray meets the ground, so I'll check its distance to `Ground(50.5, 50.5)` instead of an exact vector built from its own y. For the first path I'll click 0.2 further along z, nearer the tile's far side, so its direction matches the way the window's Build button extends the row. I need to check that this offset really gives the intended heading.

The landscape test becomes mouse driven. The terraformer is dragged upward by one and a half steps from near the corner of tile 60,60. The four corners that meet there should rise by exactly one step, a far tile should stay the same, and money should drop. The land tool should buy a tile set FOR_SALE at 80,80 for `landTilePrice`. Because that tile ends up owned, the later ownership checks move to 85,85.

Painting picks terrain type 2 in the panel and first clicks with the plain brush. The rectangle brush is then checked twice: a drag over only part of tile 55,55 must leave the tile unpainted, and a drag across the whole tile must paint it. That pins down the quarter-tile rule without calling it directly.

Water is the trickiest part. The tool raises its level while LeftShift is held and the mouse moves up from the pit floor, so a local `pour` helper aims at the floor, holds shift for a frame, moves the mouse to the target level plus 0.1, clicks and releases. Pouring at a lower level should still drain the pond first, and a right click on the water surface should now empty the pit. That right click also proves the new water collider works.